Three title-bar buttons in the chat window (the group "···", the chat-settings "···" and the "红包" red-packet button) are each set up with the same dock, width, alignment, cursor, hidden-by-default and left-click code. This is copied three times, so any fix or layout tweak has to be made in three places and can drift apart. They should share one setup while looking and behaving exactly as now.

Today `InitGroupChat`, `InitChatSettings` and `InitRedPackets` each configure their label by hand. Each sets the text, docks it right at width 56, centers the text, sets a hand cursor and hides it. Each then wires a MouseClick that acts only on the left button and adds the label to `pnlHead`. The only real differences are the text, the action on click, and one per-button style: the 18px font for the two "···" labels and the red ForeColor for the red-packet one. I'll move the common part into a single private helper on the partial class, next to `RunOnUi`. It takes the label, its text and an `Action`, and each init calls it with `OpenGroupSettings`, `OpenChatSettings` or `OpenRedpacketList`.

The font and color stay at the call sites. Pulling them into the helper would mean adding optional parameters just for one-off styling. Order matters a little. The font or color is set before the helper adds the label to the panel, as it was before, and the text still comes from `LanguageXmlUtils` for the red-packet button. Docking order in `pnlHead` depends on which init runs first. The call sequence stays the same, so I expect the layout to be unchanged, but that needs a visual check. A test should pin down that each button starts hidden and that only a left click triggers its action.